The test helpers can only create a lobby owned by the friend. Tests that need a lobby owned by another user, such as the host in the socket and room tests, repeat the lobby-creation callback code inline. The SessionTests class also keeps its own private helper for "friend hosts, invite accepted, both sides see two players", while another test runs the same steps by hand. I want one shared way to create a lobby for any chosen owner and one shared way to reach the joined state, so the tests stop repeating this setup.

Today `Play.Lobby()` hard-codes `Friend` as the owner. It calls `CreateLobby` inside `SteamWorld.As(Friend, ...)`, captures the id through a `CallResult<LobbyCreated_t>`, and pumps `SteamAPI.RunCallbacks()`. The two room tests want the host (`SteamWorld.User`) to own the lobby, so they copy the CallResult dance without `As`. The duplication exists only because the owner is fixed.

I'll make the owner a required parameter rather than an optional one. Every caller then states whose lobby it is. `Pending`, `Host` and the three calls in the invite tests pass `Play.Friend`, and the room tests pass `host`. One thing needs a look: whether wrapping the host's creation in `SteamWorld.As(host, ...)` behaves the same as the current unwrapped call. It probably does, since `host` is `SteamWorld.User`, but I want to confirm that `As` for the current user is a no-op.

I'm moving the private `Joined` helper out of SessionTests into `Play` unchanged. It calls `Host`, invites with the encoded rules, waits until `PhotonNetwork.InRoom` and the friend's room count is 2, then runs one more frame. Inside `Play` it refers to `Photon.Pun.PhotonNetwork` by its full name. `InviteJoinsTheFriendsRoom` can then use `Joined` in place of `Host` plus its inline invite. That means its room-name and max-players asserts run after the join rather than before, which should still hold. The extra trailing `Frame` is new for that test. The existing asserts on the "Joined the host via Steam" log line, the current lobby and the socket implementation remain the check.